Every balloon colour is supposed to pick its pop sound at random from its own group of three clips in the pop-sound array. In practice only the first two clips of each group are ever played, so the last clip of each colour (indices 2, 5, 8, 11, 14 and 17) is never heard. Popping any colour should be able to play any of its three sounds.

For each balloon type constant, the pop-sound selection picks an index into _popBalloons with UnityEngine.Random.Range(start, start + 2): 0–2 for blue, 3–5 for red, 6–8 for purple, 9–11 for green, 12–14 for pink and 15–17 for yellow. With integer arguments, Unity's Random.Range excludes the upper bound. Each call therefore only yields start or start + 1. Whoever wrote it probably read the second argument as inclusive. The colour blocks are laid out three apart, which tells me each colour owns three clips, and the third clip of each colour is dead.

The fix is to raise each exclusive upper bound by one, to 3, 6, 9, 12, 15 and 18. I considered switching to the float overload and truncating, but that risks hitting the upper value and adds nothing over the integer form. The new top bound of 18 means the array has to hold at least 18 clips, or yellow throws an index error. I still need to check the inspector assignment. A test, or a quick play-mode check, should pop each colour many times and confirm that every index in its group of three appears and that none falls outside it. The other scripts being touched at the same time, the midpoint in ExtraTimeScript and the z-scale step in NoMoreMoves, are unrelated to this sound logic.